Several field and local names in the node editor are vague or misspelled, which makes the code hard to read. One field, `x`, holds the position the editor panel is sliding toward during show/hide, but nothing in the name says so. A drop flag is spelled `droped`. These names should say what they hold and be spelled correctly. Behaviour must stay exactly as it is; this is purely a readability cleanup across the project.

In `ShowHide` the class field `x` is set to `hideX` or `showX` depending on `isShowing`. The coroutine then lerps `transform.position` toward it with a factor of 0.3 every 0.02 seconds until it is within 0.05. It snaps to that value and sets `isShowing` by comparing it with `showX`. A reader meeting a bare `x` next to `transform.position.x` can easily mix up the current position and the goal. So I'll rename it to `targetX`.

In the drop handling, the local `droped` records whether any raycast hit was the "NodeEditor" collider. If none was, the tile is junked. Renaming it to `dropped` only fixes the spelling. I'm keeping these as renames rather than restructuring. The one option I considered was making `targetX` a local in `ShowHide`. I'll leave it as a field so other code that might read it keeps working. Its declaration is private, so any use outside this class is ruled out, but other spots in this file that read or write it still need a look.

The same cleanup runs through other scripts. In `CollectionButtonAnim`, `cos` becomes `rise`, since the value comes from `Mathf.Sin`. In `Node`, `hit2` becomes `hitsBelow`. In `CamController`, `players` becomes `playersStartPos` and `scr` becomes `pixelsPerUnit`. Every use has to be renamed along with each declaration, or the build fails. A test should check that showing and hiding still end exactly at `showX` or `hideX` with `isShowing` flipped, and that releasing a tile off the editor still junks it.